The K-factor tap handler and the channel Next/Previous handlers on this screen are hard to read. The locals are called num, num2 and num3, and the code is full of casts that add nothing: a float cast on each tag read, a double cast on the zero check, and bool casts around the channel comparisons. I'd like these handlers cleaned up with meaningful names and without the clutter. Behaviour must not change: same K-factor result, same divide-by-zero guard, same 1-to-8 channel wrapping.

Today the K-factor handler reads Fin_CurrentValue and Fin_CurrentHz_Hidden into floats named num and num2. If num is not zero, it computes num2 * 60f / num into num3 and writes that to Fin_Kfactor with SetAnalog. The comments already say what each value means, so I'll rename the locals to currentValue, frequency and kFactor. Then the code says the same thing as the comments. The btnNext_Click and btnPrevious handlers wrap their Fin_Channel comparisons in (bool) casts, which only add noise.

Dropping the explicit (float) casts only works if the tag's Value converts implicitly to float. The bool casts have the same problem: the comparison operators on the tag value must already return something usable as a condition. Both are probably true, because the casts look like redundant conversions, but the build will confirm it. If either does not compile, I'll keep that cast and not work around it another way. The zero check changes from (double)num != 0.0 to currentValue != 0. For a float those mean the same thing, and 0 and -0 both still count as zero, so the tap still does nothing and leaves the K-factor alone. The arithmetic keeps its order and its single-precision 60f literal, so the rounding described in the comment does not change.

Nothing else needs editing, since only locals and casts change. A test should check that 50 Hz at a current value of 100 still writes 30. It should check that a current value of 0 leaves Fin_Kfactor untouched. It should also check that Next goes from 8 to 1, and that Previous goes from 1, or from 0, to 8.